In the max-subpattern (MSA) mode, running the same input twice in one open window gives a different "Number of not-linked ancestors set" on the second run. The pattern counts also seem off: each pattern should be counted from the hits of its superpatterns. Results must be repeatable and correct across runs.

Before each MSA run the code clears smissLink with Array.Clear, but it never resets smissCnt. The count of not-linked ancestors therefore carries over from the previous run in the same form. The second run reports a larger number and probably indexes into smissLink from a stale offset. The fix is to reset smissCnt to zero right next to the Array.Clear. Rebuilding the whole form state would be heavier than needed.

The tree is the other part. The CMax period node is currently added straight to treeCMax.Nodes as a top-level node. The traversal that derives subpattern counts from superpattern hits probably expects a single root above the CMax node. So I will add the CMax under a "Root" node. The code that walks the tree and reads depth or parents still needs a look, so it stays consistent with the extra level.

A test should run the same input twice and check that the not-linked line matches between the two reports. It should also pin the exact subpattern counts, with supports computed over 5 segments. Another test should check the empty case: "F-1 Count: 0" and the "No CMax found" stop message.